The total summary and scholar total summary endpoints can return wrong data when several requests arrive at once. The business object is shared through a single instance, and both methods write their result lists into properties on that instance. One request can therefore replace the lists of another while the second request's response is still being built, so a user may see figures that belong to someone else's query. Each call needs to build and return its own results, unaffected by calls running at the same time.

Right now GetTotalSummary and GetTotalSummaryScholar run their stored procedures, Fee.TotalSummary and Fee.TotalSummaryScholar. Each then assigns new lists to the instance properties objTotalSummaryList and objTotalSummaryCounterList and fills them from the dataset. The doc comment on those properties already says the instance is shared through _getInstance. So two overlapping calls write to the same two fields, and whichever assigns last wins. The earlier request then goes on filling or returning a list that may have been swapped out under it.

The smallest fix is to declare the two lists as locals in each method, using the same names. The rest of each method body keeps referring to them unchanged, but now it binds to the local. I prefer this to making the class non-singleton or adding a lock. Changing how _getInstance hands out instances would touch every caller. A lock would serialize requests that have no reason to wait on each other. The properties stay public so that code that might read them still compiles. I need to check whether any caller reads objTotalSummaryList or objTotalSummaryCounterList after calling these methods rather than using the returned value, because those reads would now get null or stale data. I also need to check that nothing later in the methods refers to them through this.

I'll rewrite the property comment so it states that the two methods no longer set these fields. For a test, I'd call both methods concurrently on the shared instance with different parameters. Each result should match what a single isolated call returns. I'd also confirm the properties are left untouched after a call.